When a storage update request carries no account ID but a new group ID, the handler treats it as a group-only change. It writes just the group and silently drops everything else in the request. A caller who sends a new group together with a new name, source, workflow or functionality gets a success response, yet the other fields never change and the usual validations never run. The group shortcut should apply only when the group is truly the only thing changing. Any other requested change should go through the normal validated update.

Right now `IsOnlyGroupIdUpdateRequested` looks at three things: the account ID is blank, the requested group ID is non-blank, and the requested group ID differs ordinally from the stored one. When all three hold, the handler calls `_storageRepository.Update` with `StorageUpdateDefinitions.UpdateGroup` and returns. That skips the protocol check, the name check, the remote validation and the workflow-destination check. The method's name claims "only group", but it never looks at the rest of `StorageInformation`. So a request that renames the storage or switches its workflow while also changing its group loses those edits and also escapes the validation they would normally face.

The fix keeps the method and makes its condition match its name. I'll require that every other field either asks for nothing or matches what is stored. Name, Source and WorkflowId are nullable, and I'm treating null as "keep the stored value", so each of them has to be null or equal to `oldStorageSql.Name`, `.Source` or `.DefaultWorkflowId`. StorageFunctionality gets no null allowance; it has to equal the stored value exactly. I'm assuming it is a non-nullable value, which I still need to confirm on the request type. The alternative is to let the shortcut also write those fields, but that would mean copying the validations into the shortcut. Routing any wider change to the full path is simpler and keeps a single validated route. The comments at the call site and in the helper need updating to describe the narrower condition.

Tests should cover four cases. A group-only change, with other fields null or equal to the stored ones, still takes the shortcut and writes only the group. A group change plus a differing name, source, workflow ID or functionality goes through the full update and its checks. A differing value for just one of those fields is enough to leave the shortcut. A case-only difference in group ID still counts as a change.